In the assembly scan inside `Mods`, a local named `low` suggests a lowercased copy of the assembly name, but it is only an alias for `asmName`. That misleads readers into thinking case folding happens there. Tidy it so the code reads as what it does, with the same filtering behaviour.

The loop takes each assembly's `GetName().Name` and skips it if null. It then copies it into `low` and checks `IndexOf` against "HipLantern", "SeneaL" and "EpicLoot" with `StringComparison.OrdinalIgnoreCase`. The name `low` implies a `ToLowerInvariant` call that never happens. Case-insensitivity comes entirely from the comparison mode, so the alias adds nothing and hints at a normalization step someone might later "fix" wrongly. The comment above already says matching is in any case.

I could instead lowercase the string and use ordinal comparisons with lowercase needles. That would allocate per assembly and duplicate what `OrdinalIgnoreCase` already does. So I am dropping the alias and calling `IndexOf` on `asmName` directly. The null check stays before it, the three needles and the `continue` are unchanged, and nothing else references `low`. A test only needs to confirm that mixed-case names containing any needle are still walked and that others are still skipped.